The M10 comparison between an original file and its re-encoded output gives wrong results. Changes in the final byte go undetected. The logged mismatch percentage is off by a factor of ten. The per-byte tolerance is one-sided, so re-encoded bytes well above the original still count as matches. The comparison should check every byte, report a true percentage, and accept only bytes within a small distance of the original in either direction.

Right now the compare loop runs while i < original.Length - 1, so the last byte is never looked at. A file that differs only in its final byte passes. The related test checks this by writing 0x55 into a padding byte and expecting Test at High level to fail. It currently writes at Length - 2, probably to avoid the blind spot. I'll run the loop to original.Length and move the test's write to the last byte, and make the comment say that is where the padding is. I should confirm that encoded is never shorter than original at this point, since encoded[i] is now read at the final index. The per-byte check in the switch's default branch computes diff as orig minus modded with no sign handling. Any modded byte larger than orig gives a negative diff, which is always <= 2, so large upward changes pass. Taking Math.Abs keeps the same limit of 2 but applies it in both directions. Bytes like 0x12 still pass against 0x10, while 0x14 now fails.

The log line multiplies the ratio by 10 and calls the result a percent. I'll change that to 100 for both the found and the allowed values, and fix the comment to match. The threshold itself stays at ratio > 0.0003, so 3 differing bytes in 10000 pass and 4 fail. Tests should cover a change in the last byte and a modded byte above the original by more than 2.